When a compound wall has a layer that shares its position with the previous layer, its profile offset is computed correctly only if both layers are equally wide. Layers of different widths come out misplaced. The offset should use the previous layer's actual width so profiles line up for any layer widths.

The layer loop keeps a running total in layerWidthCumulative. For a layer that sits beside the previous one rather than after it, the code subtracts a width from that total so both layers share a position. The existing comment already admits the flaw: the code subtracts the current layerWidth, not the previous layer's width. So it is only right when the two widths match. The total itself is only advanced when isVerticial is false, and at that point the width of the layer just added is known.

I'll add a local, previousLayerWidth, starting at zero beside layerWidthCumulative. I'll set it in the same place the total is advanced, and use it in the shared-position branch. Tracking the width right where the total grows keeps the two values consistent. Recomputing the width from csLayers by index would be more fragile. If the very first layer were ever shared, the zero start means nothing gets subtracted, which probably makes sense. A test should pin down a pair of sharing layers with unequal widths, where the offset must reflect the first layer's width.